When a message has several attachments, clicking the checkbox of any attachment other than the first adjusts the wrong item's size in the clean-size total. All of a message's attachments carry the same row id, and the click is resolved by that id, so the first match is always chosen. The code-behind and the view-model command should both update the total using the attachment that was actually clicked. The command path also breaks whenever its parameter is not an int.

Right now ChangePhotoCheckBoxStatus takes an int key and looks up the item with DataList.ToList().Find(m => m.RowID == itemKey). It then adds or subtracts that item's FileSize from ParentItemVM.CleanFileSize, depending on IsCheck. For SMS attachments, RowID is copied from smsAttach.RowID, so every attachment of one message shares the key. Find returns the first match, which means clicking a later attachment reads the first attachment's IsCheck and FileSize. The total drifts from what is really checked. The RelayCommand delegates also cast their parameter with (int)parameter, so any other parameter type throws.

RowID is not a usable key, and the lambdas can capture attachItem, so I'll pass the AttachmentModel itself. I could make RowID unique instead, but that would change a value the model deliberately inherits from the message. Object identity is exact and also removes the per-click list copy and scan. I'll keep the null check, since the method stays public.

The code-behind that toggles item.IsCheck and then calls viewModel.ChangePhotoCheckBoxStatus(item.RowID) has to pass item instead. The RowID doc comment should drop the claim that it is a lookup key, and the now-stale comments about the cast and "finds only the first" go too. A test should build two attachments with the same RowID and different sizes, toggle the second, and check that CleanFileSize changes by the second attachment's size.